When a set-position request includes Radial2 together with other draft shields, the command can return before all door operations have reported back. Its result may also show success even though one of them failed, because the last callback wins. The response should be returned only after every door operation for the request has finished. It should report an error if any of them failed, so clients can trust the outcome.

Right now `HandleDoorServiceResponse` overwrites `setPositionResponse.Outcome` with each callback's result and signals `_autoResetEvent` every time. The exception path in the catch block also signals unconditionally. `SetDraftShields` makes one door service call for the Radial2 entry and a separate one for all other doors. So a mixed request produces two callbacks. The waiting thread wakes on the first callback and may return an incomplete response. Whichever callback arrives last decides the outcome, so a failure can be hidden by a later success.

I'll keep the single `AutoResetEvent` and add an `_pendingDoorOperations` counter. Before calling `SetDraftShields`, I set it to the number of calls that will be made. That number is the count of distinct values of "is this Radial2" across the positions, so it is 0, 1 or 2. Each callback and each catch-block failure decrements it with `Interlocked.Decrement`. Only the path that reaches zero sets the event. Callbacks can arrive on other threads, so the decrement has to be atomic. The outcome becomes sticky: only a failure writes `Outcome.Error`, and a success never overwrites it. That means `SetPositionResponse` must start out as success, or be set to success somewhere else. I still need to check which. An empty position list gives a count of 0 and no callbacks, so I need to look at how `SetDraftShields` and the wait handle that case. The counter only holds if the grouping in `SetDraftShields` really matches the Radial2/other split.

Tests should cover four cases. A mixed request must not return until both callbacks have fired. An error followed by a success must yield Error. Success in both must yield Success. A Radial2-only request must complete after a single callback. One more should check that an exception on one call still lets the other call's callback complete the response.